The Android and shop tests set AndroidSDK's static online parameters directly and call its answer methods straight from C#. Each test then has to save and restore those statics by hand. As a result, the tests skip the path the game really takes, where the SDK hands over its online parameters and the player relays the SDK's answers as messages. The test base should let a test supply online parameters the way the SDK does. It should also leave every public static on AndroidSDK as it found it, so that tests stay isolated and exercise the real flow.

Today GameTest gives each test its own prefs file and seed, starts the player, and restores only the console and the prefs file afterwards. Tests that need particular ad or rating settings assign fields such as AndroidSDK.TIME_INTERVAL, RateNumber, InterstitialNumber or VIDEO, and TheGameSession, directly. They then undo those assignments in their own Dispose or in try/finally blocks. The undo lists are easy to leave incomplete. Setting the values directly also bypasses the code that reads the online parameters when the SDK answers GetParamBack.

I'll give the base class a temp file for online parameters and clear UNITY_ONLINE_PARAMS before the player starts, so a stale value from an earlier test cannot leak in. A protected helper will write the JSON to that file, point the variable at it, and send "AndroidSDK GetParamBack ok" through the player, just as a device answer arrives. To restore state I'll snapshot every public static field of AndroidSDK by reflection when the test object is built and write the snapshot back in Dispose. That replaces the per-test tuples and covers fields nobody thought to list. Taking the snapshot at construction, before Player.Start, means I capture the values as they were before this test touched them. Dispose also has to delete the new temp file.

Callers change with this. AndroidTests loses its own Dispose and drives ratings through a real game over. ShopTests feeds {"Video": "1"} and sends VideoInitSucc and OnVideoAdCallBack as player commands. The tests should pin down that a later call with partial JSON, such as only TimeInterval, keeps the earlier values. Whether the reading code works that way still needs a check. They should also confirm that a following test sees the default statics again.